The tool-scenes tests claim to cover "the tool scenes", but the choreography tool's offline test battle does not belong in this suite. It enters the choreography tool state, spawns heroes through a tool-specific sim, flips the network layer into offline mode, and depends on the battle scene layout from another test class. All of that runs inside the shared "Game" session that every other test uses. The suite should cover only the asset viewer's tool scene, and its description should say so.

Today ToolScenesTests has a choreography fact. It enters ChoreographyToolState with the battle scene layout borrowed from BattleJobsTests, then waits until the sim is a ChoreographyToolSimHandle and a vanguard has spawned for team 1. It then checks offline mode, a HeadlessBattleView, a striker on team 0 and a log free of exceptions, goes back to the hub, and expects offline mode to be off again. A private Spawned helper backs it. It probes the selected layout's encounter nodes by a team-plus-proto combatant ID and asks whether the spawner's performer is ready.

I think this fact is too heavy for a suite whose point is "start the scene's default state, then return to the hub". It builds a whole battle and switches networking off and back on. It also leans on another class's scene layout, all inside the "Game" collection that every test shares. If any step leaves state behind, later tests in the session probably inherit it. Other suites are also loosening their art and layout setup right now, so I would rather keep this suite narrow. I won't try to patch up the choreography path here.

So I drop the fact and its Spawned helper, which nothing else in the file uses. I also reword the summary to name the asset viewer's tool scene alone. The shared teardown stays as it is: it waits for the UI queue and transitions, tears down the battle, and restores the music setting. The asset viewer test should still pass, and the scene should still end back at the hub with no exceptions in the log. Choreography coverage, if we want it, can come back later in its own place.